Several files in the generated Tendering controllers layer import namespaces they never use. The clutter hides the real dependencies and raises the chance of name clashes and broken builds when namespaces move. The imports should be trimmed to what is actually used, and behaviour should stay the same.

In this file, the using block pulls in Fenlalio.CommonLibrary.Controls, Fenlalio.CommonLibrary.Controls.Data and Fenlalio.CommonLibrary.MvcLib.Views.Models.Base. From what I can tell, nothing in the file resolves a type through them. The directives that are used stay: the MvcLib controllers, expressions, view elements, triggers and validators, plus System.Web and System.Xml.Serialization. Removing the three unused ones is purely cosmetic here. The other generated controller files carry the same kind of leftovers, so I trim them in the same pass. Where one of them turns out to need a namespace it did not yet import, I add that import.

The risk is extension methods or attributes that resolve only through a removed namespace. The compiler catches any missing type, so a clean build of the whole solution is the real check. There is no new behaviour for a unit test to cover. The existing tests should still pass unchanged.